The end-to-end tests for the local pattern folder can't yet cover some jobs. Every test pattern file gets the same RMS value, so sorting by that column shows nothing. Every start of the main window also rewrites the saved folder, so nothing checks that a folder chosen in the Folder dialog is reopened next time. Column clicks are also hard to drive from a test. That matters because clicking a header without an arrow currently drops the first word of its title. I want tests that catch this and prove folder persistence and sorting in both directions.

Right now WriteVsg fills the 272-byte header with spaces, writes the signature, name and description, then writes five integers from offset 124. The second of them is always 6000, so every test file reports the same RMS. Start always opens the registry key Software\CYRIREX\CurrentApp under the current user and stores PatternFolder before it makes, shows and pumps a frmPatternManager. That means a second start in a test can never show what the form itself remembered. The module also offers no way to fire a list view's column click, because ColumnClick can only be raised from inside the control.

For RMS I'll give WriteVsg an optional Rms argument that defaults to 6000 and goes into the same field slot. Existing callers then write exactly the same bytes, and the sorting test can vary the value per file. For Start, I could read the stored value back and pass it in again. That would overwrite the key with itself and hide whether the form really loads it. So I'll make PatternFolder optional and skip the registry write when it is Nothing. A bare Start() then behaves like a real program start on the kept folder. One catch is that the key is shared across tests, so tests that run in parallel could step on it. I probably need to check how the test runner schedules them.

To click a column I'll add a small Raise helper. It looks up the protected instance method by name through reflection, invokes it with the given event args, and pumps messages afterwards. Sending real window messages to a header is more fragile than calling OnColumnClick with a ColumnClickEventArgs. The helper is generic enough for key handlers too. A name with overloads would make GetMethod ambiguous, but the On... handlers I need probably have just one overload each. BindingFlags needs System.Reflection imported into this module, unless the project imports it globally, so I'll check that.

The form's column-click handler also needs fixing. It strips every header up to its first space to remove an arrow, which cuts multi-word titles that have no arrow. It should remove only a leading "↑ " or "↓ ". The tests should pin down three things. Choosing a folder lists only that folder's patterns. A fresh Start() shows "Local Patterns: " followed by the chosen path, with its single item. Clicking a column twice sorts by its real kind in both directions, moves the arrow, and leaves every other header title intact.